The track view model in the client tracks plugin uses enum names that do not match the shared statistics and sensor contracts the rest of the client now uses. These are the speed sensor type and value format, the statistics start status, the error code for "no points", and the trip period type. It needs to follow the current contract names so the plugin builds and behaves correctly. Otherwise speed values, map sessions and the non-empty track check break, and tracks can show nothing or be marked empty.

The view model builds a static SpeedSensorDefinition from CoreSensorType.Speed and SensorValueFormat.Analog. It treats a start reply as usable for the map only when the status is StatisticsResponseStatus.Success and a SessionId is present. When a period has no points, it reports StatisticsErrorCode.InternalErrorGeneric with the no-points resource text. It clears IsEmpty only for TrackPeriodType.Trip or Parking. The sibling statistics clients are moving to OK / Error for start status and Finished / PartialFinished / None / Cancelled for chunks. So this file's names are probably out of step with the same contract, and I align it to those members.

The mapping I use: SensorType.Speed with SensorValueFormat.Value, StatisticsResponseStatus.OK, StatisticsErrorCode.CustomError for the "no points" case, and TrackPeriodType.Movement in place of Trip. CustomError fits better than a generic internal error because the message is our own resource text, not a server failure. I keep the surrounding logic as it is: the showOnMap early return, the SessionId check, and the null or empty Points test.

The doc comment says SpeedSensorDefinition must match the definition used in CreateTrack, or speed values are not found. I still need to check that CreateTrack switches to the same SensorType and format. Any other uses of the old period, error or status names elsewhere need a look too. Tests should pin three things. A Movement or Parking period sets IsEmpty to false, and other types leave it true. An OK reply with a SessionId assigns RequestId. Speed values resolve when the track's sensor definition matches.